Position series built for a chart layout don't behave like the rest of the chart. Their type is not the one the renderer draws as a line series. Their generated name also doesn't match the name the flagging code searches for, so flags set on a position cannot find their series. The file also declares its own BuildInfo and AssemblyInfoAttribute in the Charting namespace. Nothing uses them, and they probably clash with definitions elsewhere in the project. Position series should render as ordinary lines and be reachable by flagging, and the duplicates should go.

When the builder creates a position's series, it sets the type to ChartTypeDataSeriesType.Position and builds the name with ChartHelpers.GenerateSeriesName(PointType.tba, positionIndex + 1, 1, TextHolder.Text). The renderer switches on series type and sends ChartTypeDataSeriesType.General to RenderLineSeries. The flag handler builds its lookup name with PointType.Input and a one-based position. So two things go wrong. A Position-typed series does not land in the line path, which is probably why these series render wrongly. And the tba name never equals what the flag code looks for. Using General and PointType.Input for both the type and the name fixes both at the source. The alternative is a special case in the renderer and the flag lookup for Position, but that would spread one series kind's quirks across several files.

Some things stay the same: the one-based index, the hidden default, the tag format (positionId alone in preview, "sampleName,positionId" otherwise), and the matrix and container indices. One side effect is that General series keep NaN and infinite points when appending, the same as Curve and Band. I need to check that positions can't produce values that would cause trouble there.

The BuildInfo and AssemblyInfoAttribute declarations here are unused. I'm dropping them and leaving a comment that points to where those types are defined. I still need to confirm that those other definitions exist and stay in the same namespace. A test should check three things: a built position series has type General, its name equals what the flag handler generates for the same position, and its tags are unchanged in both preview and normal layouts.